The bookshelf tracks which pet books have been bought in a two-dimensional boolean array. Today it indexes the pet dimension with bare numbers 0 to 5, and the meaning of each number is recorded only in comments or implied by the surrounding case label. It is easy to mistype a number, and nothing ties the numbers to the pet type used elsewhere. The two places that mark books as bought, restoring saved state and handling a new purchase, should index by pet type in a readable way. The bookkeeping must behave exactly as it does now.

In the bookshelf, buyedBooksCounter is indexed as [pet, book]. When bought content is restored, a switch over a numeric case value builds names like "BookCat_" + j and sets buyedBooksCounter[0,j], [1,j] and so on, with comments such as "// Cat" as the only hint about what each number means. When a content change comes in, a switch on prefixes like "BookCat" or "BookPig" parses the trailing digit of contentName and sets buyedBooksCounter[0, id1], [4, id2] and so on. The purchase handler lists the cases in a different order (Cat, Pig, Foal, Horse, Dog, Rabbit), so matching each literal to its animal takes careful reading. That is where a wrong index could slip in unnoticed.

The project already has a WbPetType enum, and I'm making the same kind of cleanup elsewhere: the trophy code gets named special-prize indices, and the instruments screen compares against a named availability instead of 0. So I'll replace each literal with (int)WbPetType.Cat, Dog, Foal, Horse, Pig or Rabbit. I'm deliberately not touching the outer numeric switch in the restore loop, the string building, or the digit parsing. Restructuring them would widen the change beyond readability. Wrapping the array in an accessor would add a layer this small task doesn't need.

The main risk is that the enum's underlying values differ from the current literals. This is only a no-op if Cat=0, Dog=1, Foal=2, Horse=3, Pig=4 and Rabbit=5. I still need to check the WbPetType declaration. If its order differs, the new indexing would write into another pet's row. The first array dimension would also need to cover the enum's range. Persisted data keyed by position would then quietly mismatch, so this check comes before anything else. The single-character id parsing stays as it is, and I'm not changing its behaviour.

A test should restore a saved state and simulate a purchase for each of the six prefixes, for example "BookRabbit_2". It should assert that exactly the expected [pet, id] cell becomes true and no other row changes. That pins down the enum-to-index mapping and the per-prefix routing in the purchase handler.